The shared constants under CalreTix.BusinessLogic.Constants are being consolidated into one type rather than a namespace, so view models that import them as a namespace no longer build. The timesheet view model should compile and behave as before, and it should drop imports it does not use.

Today this view model imports CalreTix.BusinessLogic.Constants as a namespace. It also imports CalreTix.Core.Views.Timesheets, which a view model probably has no reason to reference. The constants container is probably becoming a class that holds the constant groups as nested types, and then a plain using directive on it fails to compile. I could qualify every reference or add an alias. A using static import is simpler: it brings the nested types into scope, so existing references such as SomeConstants.Value still resolve and the body of the file stays untouched. The other view models get the same import swap.

One edge case needs care. Nested type names from Constants may now clash with types of the same name in other imported namespaces and cause ambiguous-reference errors. I still need to check that. I am dropping the Views.Timesheets import on the belief that nothing here uses it, and the build has to confirm that. There is no runtime change, so the real check is a clean build of the project. Beyond that, a quick run of the timesheet screens would show the constants still resolve to the same values.